Saved settings have no check that they survive to the next run. Nothing in the game reads them back, so a broken save or load, such as sound turned off or a changed sensitivity, would go unnoticed. I want test coverage that proves saved values come back intact.

The existing settings tests drive the game through scripted clicks and check what it prints, like the language title. SettingR has no caller in the game, so that route never reaches saveSetting or initSetting. Its persistence is untested. I'll call it directly through Play.RunIn, looking up the type by name and invoking its methods by reflection. It runs in a fresh data directory from Play.NewDataDir so that nothing left by other runs can leak in.

The key point is to read back through a second instance. Reusing the instance that saved would let in-memory fields pass the test even if nothing reached storage. A new instance calling initSetting stands in for the next launch. I'll pick sound off and sensitivity 0.8. These probably differ from the defaults, which I still need to check, so a load that silently falls back would fail. The results are copied into an array outside the callback, then asserted. The test asserts exact float equality, so it pins a lossless round trip of 0.8f.